The container mask values for cloud and soft containers, and the firm codes, are written as bare numbers (140, 130, 100321, 6000459) in several classes. Readers can't tell what they mean, and the copies can drift apart. Every check should refer to one named, shared definition.

In AddOrUpdateLicensesFromOneBox, the box label is the ActId from CmManager.GetActId when one exists. Otherwise it is "CmCloud" when BoxInfo.BoxMask equals the literal 140, and "CodeMeter(USB)" for any other mask. The same 140 and 130 literals appear in the container helper properties (IsCloudContainer, IsSoftContainer, CloudContainer, ActContainer, IsForthGenOrNewerContainer). The firm codes also sit inline in the CmSerialHelper constructor. Nothing ties these copies together, so the label logic and the helper properties can silently disagree.

I'm moving all of these to constants on Definitions: CmBoxMaskCMCloud, CmBoxMaskUFC, FIRM_CODE and FIRM_CODE_2015. Every site then reads the same value. I could instead call a helper such as IsCloudContainer here, but curBox.BoxInfo is not that type, so comparing against the shared constant is the smallest change. I need to check that the constants hold exactly the old numbers (140 for cloud) so behaviour stays the same.

A test should pin down three cases. A mask-140 box with no ActId is still labeled "CmCloud". Other masks without an ActId get "CodeMeter(USB)". An existing ActId always takes precedence.